In the menu form, the button handlers that open dialogs use misleading local names. The ClassTest dialog is held in `n`, and the FileForm dialog is held in `myClass`, though neither is a class holder. Both should read clearly and consistently, so the handlers are easier to understand and maintain.

Right now btnMenu5_Click creates a WindowsFormsApplication2.ClassTest, shows it modally with ShowDialog, and then disposes it, all through a local called `n`. btnMenu7_Click does the same for WindowsFormsApplication2.FileForm through a local called `myClass`. Neither name says that the variable holds a form. `myClass` in particular suggests something it isn't. The behaviour is fine; only readability suffers. A database routine elsewhere has the same problem, a path stored in `pass`, so I'm cleaning up names in several places at once.

I'll rename both locals to `form`. That is a purely local rename and changes no behaviour. The other menu handlers probably follow the same pattern, so I should check them for consistency. I'm deliberately not switching to a `using` block here, to keep this a rename and nothing more. There's nothing new for a test to pin down beyond each button still opening and closing its dialog.